When a match opens with a lone kill, that kill never appears in the kill-streak breakdown sent to the server. A single opening kill should count as a streak of one, like any other isolated kill, so the reported combo counts match what happened.

In LevelScoreManager, a kill that starts a new streak (the branch taken before the `data.comboLevel > 1` case) pushes the previous `currentCombo` into `combos` only if it is above zero. It resets `currentCombo` to 1 only inside that same guard. At game start `currentCombo` is 0, so the first kill leaves it at 0. If that kill stands alone, the next streak-starting kill sees 0, records nothing and starts over, and the opening kill is lost. Runs that open with a multi-kill probably hide this because the `comboLevel > 1` path carries the count.

I will keep the guard on the push, since an empty 0 entry should not be recorded. I will move the reset to 1 outside the guard so every streak-starting kill begins a count of one. The existing test should gain an isolated chest kill before the head-and-chest pair, with a gap of over 8 seconds. It should then expect 4 kills, still 1 headshot, and `CombosCountStringForSrv` of "1,2,1".